The example console's "touch" command only accepts screen coordinates. A scripted run therefore cannot press a named on-screen button, such as a touch-control image, without knowing its pixel position. I want "touch <name>" to press the named button directly, with a clear message when no such touchable button exists. The usage text should also list this form.

Right now the "touch" case always parses arg(1) and arg(2) as numbers. It calls EngineHost.Tap and then UIToolkit.TouchAt at that Vector2. Touch-driven UI such as fire buttons is awkward to reach from typed commands, because the position depends on the layout. I'll keep the coordinate form as it is. When there is no second argument, I'll treat the first one as a button name. I'll look it up with UIToolkit.FindButton and call Touch() on the result.

The null-conditional chain folds two failures into one check against true: a missing button, or a Touch that reports it couldn't act. Either way the user gets "no touchable button <name>" and no exception. I still `break` in that case, so the usual EngineHost.Step(FramesPerCommand) runs afterwards, the same as after a coordinate tap. Probably the matching FindButton and Touch members in the toolkit still need a check that they exist with those semantics. The default help string gains "touch <image>". A test should check three things: touching a named button fires it, an unknown name prints the message, and "touch x y" still taps.